Building the equality comparison for an entity fails when a property's type is a value type that defines no equality operator, such as a plain struct. Today this throws instead of comparing. Such properties should be compared by value like any other, so entities containing them work.

In the descriptor code that builds the equality expression, value-typed properties go straight to Expression.Equal on the two member accesses. Expression.Equal only works when the type has a built-in or user-defined == operator. For a custom struct without one, it throws InvalidOperationException while the expression is being built. So the whole comparer fails for any entity that has such a property.

I keep Expression.Equal as the first attempt, since primitives and types that overload == should keep their current behaviour. I catch only InvalidOperationException, and in that case I call EqualityComparer<T>.Default.Equals(x, y) for the property type. I pick that method by its two-parameter signature so the object overload is not matched. That goes through IEquatable<T> or the overridden Equals, and it falls back to the default field-wise ValueType.Equals. I could check for an op_Equality method up front instead, but then I would be repeating the rules Expression.Equal already uses, including lifted nullable cases, and catching is simpler. Nullable value types still try the Expression.Equal path first, as before. Tests should cover a struct without ==, a struct that overrides Equals, and a primitive property that stays unchanged.